The file declaring Browse_DostawyBruttoTableRow in Zapotrz.iBrows_100_150, like many others across the project, carries a long list of KMPRuntime namespace imports it doesn't use. I want them trimmed to what the code needs, so the headers reflect real dependencies and are easier to read and maintain.

The namespace block for Browse_DostawyBruttoTableRow imports System.Windows.Forms plus KMPRuntime.Flow, Lang, Data and UI, and then a run of others: Reports, Util, Data.Driver, Data.Filters, Data.Query, Design.Database, Security, Task, Trace, Integration and Integration.Remote. The class itself is a UserControl, so the UI, Flow, Lang and Data namespaces are probably where its types come from. The rest look like boilerplate that was carried along. I'm applying the same cleanup to other files in the project and will keep the style consistent, including dropping unused aliases like DB = KMPRuntime.Database.Data while leaving Attribute = KMPRuntime.Attribute.ParentProgram where it exists.

The risk is that an extension method or an unqualified type name quietly resolves through one of the dropped namespaces. So I keep the five that are plausibly used and do nothing else to the class. The check is a full rebuild of the project with no new unresolved-name or missing-extension errors, and the control should behave exactly as before. Since nothing is meant to change at runtime, a clean compile is the test that matters.